MatchDeviceScanInfo in the FDT3 device registration code is hard to follow because its locals have throwaway names: ia, query1, query2, query and query3. A reader has to trace each one back to learn that one is the known-types analyzer, one holds entries on the scanned protocol, one holds entries on other protocols, one is the merged ordered list, and one is the device identification entry inside the duplicate predicate. The locals should have names that say what they hold, with matching and ordering behaviour left exactly as it is. That makes the ordering and duplicate rules easier to review and maintain.

The method builds one known-types analyzer with UtilitiesFactory.CreateKnownTypesAnalyzer(false) and reuses it for every matched entry. It then splits approvedDeviceIdents into two filtered sequences. The first holds entries whose BusProtocol.ProtocolId equals scanInfo.ProtocolId, and the second holds those whose ProtocolId differs, with null BusProtocol excluded from both. It concatenates them into a List<DeviceIdentificationData> so the same-protocol entries come first. Later, a predicate pulls DeviceIdentificationEntry off each existing result to compare its DeviceTypes?.Id with deviceTypeId. The comments already explain the intent, but the names ia, query1, query2, query and query3 say nothing, and query3 is not even a query.

I will rename each local for what it holds: knownTypesAnalyzer, sameProtocolEntries, otherProtocolEntries, orderedEntries and identificationEntry. I considered a deeper cleanup, such as one OrderBy on whether the protocol matches, or folding the null check into a single Where. Both would change how the ordering is expressed, and possibly its stability, while the comments rely on same-protocol results winning the duplicate check. A pure rename keeps the evaluation order, the deferred Where sequences materialized into the list, and the null-BusProtocol exclusion exactly as they are.

Every use has to be renamed. That includes the foreach over the merged list and the GetKnownTypes<DeviceIdentInfo> call on the analyzer further down the loop, where leaving the old name would fail to compile. The predicate body keeps its null check and the null-conditional on DeviceTypes. The renames stay inside the method, so nothing outside it should need changing. I should still scan the rest of the method body between the shown regions for any other reference to the old names.

No test should change behaviour. Existing tests, if any, should still pin down three things. A same-protocol entry is listed before an other-protocol entry with the same device type, so the duplicate check keeps the same-protocol result. Entries with a null BusProtocol produce no result. An entry with MatchLevel.None adds nothing. If these are not covered, a small test with two entries sharing a device type on different protocols would guard the ordering.